When a tree node's name contains a quote character, the row filter built from it is malformed, so the node's checked state is not set correctly. Node names with quotes should still produce a valid filter and be checked exactly when a saved row matches.

ApplyTreeDataChecks builds dv.RowFilter by putting tn.Name between two pooled string fragments. The name goes in raw, so a quote inside it ends the literal early. The filter expression then breaks, and the check that sets tn.Checked from dv.ToTable().Rows.Count can't work for that node. The method already treats duplicate rows as harmless, since any match above zero checks the node, so the quote is the only thing wrong here. The fix is to send the name through the existing SqlText helper before it is concatenated. That keeps the fragments as they are and reuses escaping the code already has, instead of hand-rolling a Replace here.

I still need to confirm that SqlText escapes in a way DataView filter syntax accepts. I also want to check whether other RowFilter builders in this file insert names raw. A test should cover a node named with an embedded quote, checked when a row matches and unchecked when none does, plus a plain name that behaves as before.